The SharePoint connector has a route for working with document libraries under a dedicated SharePoint account, but none for acting as the caller's own Windows logon. As a result, Windows-authentication mode cannot be used on the ASP.NET Core host. Please serve /Server/SharePoint/WindowsAuthenticationHandler.aspx with Kerberos/Negotiate authentication. Callers that arrive without a Windows logon should be refused with "User is not authenticated."

Today the host maps only /Server/SharePoint/DedicatedUserHandler.aspx for the SharePoint connector. WindowsAuthenticationHandler now reads the caller's identity as a WindowsIdentity from Context.User and impersonates it with WindowsIdentity.RunImpersonated. It falls back to "User is not authenticated." when the logon is missing or not authenticated. For Context.User to hold that identity, the host needs Negotiate authentication, so I register AddAuthentication with NegotiateDefaults.AuthenticationScheme plus AddNegotiate.

I don't want authentication running on every route. Negotiate keeps its handshake on Kestrel's connection, so I confine UseAuthentication to requests under the Windows-authentication path with UseWhen. The catch is that the minimal-hosting builder adds UseAuthentication itself before routing when it sees authentication services registered and the "__AuthenticationMiddlewareSet" property unset. I therefore set that property by hand after the branch so the global insertion is skipped. Then I map the route to a new WindowsAuthenticationHandler's ProcessRequest.

A test should start the server on Kestrel on a free port, because Negotiate needs a real connection. It should send GetDocumentLibraries without credentials and expect status 500 with the reason phrase "User is not authenticated." It also needs to share the server-configuration collection with the dedicated-user tests.